Two bugs show up when exporting a map to the 3D/web model. First, a tile-server layer that cannot be added (a quadkey server such as Bing, or one that errors) still puts a null entry into the 2D layer list. Second, converting a filter expression to JavaScript mangles column names that appear inside other words or are already prefixed. Both should produce a clean, correct result.

In the tile-server branch, AddTileLayer returns null for quadkey servers or on error, and the existing comment admits that the null still gets added to model.Layers2D. Anything consuming that list probably isn't expecting a null entry, so I'll skip the layer with a continue when the result is null. The loop presumably has nothing after that branch that needs to run for this layer, but I should confirm that continue doesn't bypass any per-layer bookkeeping.

In the expression conversion, jsExpression.Replace(column, ...) is a plain substring replace. A column name like "ID" also rewrites "PARCEL_ID" or an already produced "f.properties.ID". On top of that, the inner loop over parts keeps going after a match, so a column appearing twice triggers a second replace that prefixes the earlier output again. I'll switch to Regex.Replace with lookarounds so the name matches only when it isn't preceded by a word character or a dot and isn't followed by a word character, escape the column name, and break after the first match. The regex is case-sensitive while the part comparison ignores case, so a part differing only in case won't be rewritten. Tests should cover substrings, a repeated column, and names containing regex metacharacters.